When a bid group created from a global bid group is opened for editing and the proposed bid groups fail to load (for example, the server answers "Server busy"), the app swallows the failure. The user sees no message and is left on a review page with nothing usable. We want a clear error alert, and after dismissing it the user should land back on the bid groups page.

Tapping Edit on a bid group with CreatedFromGlobalBidGroup set first looks up the global bid group by its ref. The view model then fetches the create-global-bid-group view model. That load runs inside a try whose catch block is empty, so any exception vanishes. When the second call comes back with Status false and null Data, something in that path probably throws. Today the catch ignores it, the finally still runs, and the user is stranded on a half-built review screen. The fix belongs in that catch: show "Error" with "Unable to load the proposed bid groups. Please try again." and an OK button through Shell.Current.DisplayAlert, then call GoToAsync("..") to pop back. I could leave the user on the page with an inline error state instead. But a review page with no proposed groups has nothing to act on, so going back is the honest result. Retrying automatically could hammer a server that is already busy. The finally block stays as it is, so whatever cleanup it does still happens after the alert and the navigation.

The test needs a bid group that is linked to global group 501. The ref lookup should succeed and GetCreateGlobalBidGroupVM should fail with "Server busy". The test taps Edit and waits. It should check the exact alert text, answer OK, wait again, and confirm that the current page is BidGroupsLandingPage. That pins both the message and the navigation back.